The socket printing code in this file is cluttered with casts that do nothing. The length of the outgoing byte buffer is already an int, yet it is cast to int when read, and cast again when passed to the send call. This is part of a wider cleanup of pointless casts across the project. Remove the clutter without changing how the data is sliced or sent.

The same send routine appears three times in this file. Each copy connects the TcpClient to prtip/prtport, then sends type1 in a do-loop of 10240-byte slices, tracked by len and offset. In all three, len starts from (int)type1.Length, and the final partial slice goes out through client.Client.Send(type1, offset, (int)len, SocketFlags.None). type1 is passed straight to Send as the buffer, so it is probably a byte array, and an array's Length is already an int. len is declared int, so casting it back to int also does nothing. Both casts are noise, and they suggest a narrowing that never happens. I'll drop them in each copy. This matches the cleanup elsewhere, where redundant casts on registry defaults and on a Bitmap assignment also go.

I'm not merging the three copies into one helper. That would be a larger refactor. This pass only removes casts, so behaviour stays the same. The slicing comment in the first copy still holds: 25000 bytes go out as 10240 + 10240 + 4520, and an empty buffer still makes one 0-byte send. The offset advancing by a full slice is left alone. A test should confirm those slice sizes and the single zero-length send for empty content, with identical results before and after.